Several game tests check whether objects such as the score board, the big shield, the ninja's shield, the reward shield, the shuriken and the cloud are visible by looking them up by scene name. A renamed, duplicated or missing object breaks these checks in misleading ways. The "not shown" checks are the worst case: they pass when the object simply isn't found. The tests should check visibility on the actual objects the game code holds, so they fail only when behaviour really changes and keep working when the scene hierarchy is renamed or reorganised.

Today the base class Play offers a helper, Shown(name), that returns whether GameObject.Find(name) is non-null. In Unity, Find returns only active objects, so the helper treats "inactive" and "does not exist under that name" as the same thing. GameTests uses it for "ScoreBoard", "BigShield" and "NinjaShield". AdTests does a similar raw Find on "Shield". The sway test also calls GameObject.Find("Shuriken") and Find("Cloud") directly to read their transforms.

The need comes from how these asserts can fail. Assert.False(Shown("ScoreBoard")) and Assert.False(Shown("NinjaShield")) pass vacuously if someone renames the object or nests it differently. The shield-expiry and sword tests then stop verifying that the shield is gone. The positive checks fail for the wrong reason, with no hint that a name changed. The Until(() => Shown("NinjaShield")) loops have the same weakness. If the name never matches, they spin their 1000 frames and leave the following asserts to fail confusingly.

The code already holds real references, so I use them instead. Ninja.ShieldObj is used in these tests for its Animator. Dropper.BigShield and ScoreBoardMan.Intence.gameObject are also available. In AdTests, RewardSceneMan.Intence.Shield does the same job. Reading activeSelf on these objects asks precisely "is this object switched on", independent of naming. I prefer activeSelf to activeInHierarchy because the game code presumably toggles these objects themselves. That is probably the case, but it still needs a look if a parent is ever hidden instead. For the shuriken and cloud there is no obvious held reference, so I locate them by their behaviour components, Rotate and ShakeMe, via FindObjectsOfType and take the first. This ties the lookup to what the test cares about, rotation and sway, rather than to a name.

There are edge cases. FindObjectsOfType gives no useful ordering, so indexing [0] is only sound if the scene has exactly one Rotate and one ShakeMe. I should check that. If none exist, the index throws immediately, which is a clearer failure than a null reference later. The singleton fields (Intence) must be set before the asserts run. They should be once Host.Start or the scene setup has executed, but I'll confirm for ScoreBoardMan and RewardSceneMan.

Once no test calls Shown, I remove it from Play so nobody reintroduces name-based checks. The tests themselves should still pin down the same behaviour. The score board stays hidden and the big shield shows after pressing Play. The ninja shield appears on pickup, is still active at the tested moments and is gone after the expiry interval. A sword hit leaves no shield active. The reward shield is active after the video ad. Only the way each object is observed changes.